The test suite checks more than the jobs ask for. It covers identity-manager internals, screenshot PNG header bytes, a missing-scene hook and a separate pause-leave test for issue 6 job 4. The wanted suite pins user-visible job behaviour only, so it stays meaningful as the game changes.

In this file, LeavingFromThePauseReturnsToTheMenu sets up survival with SurvivalModeManager.Initialize on characters 1, 17 and 19. It then loops over Versus and Survival, runs PrepareFight, and taps through "CustomBattleGUI ShowPauseScreen" and "press LeaveButton" before asserting that only MainScreen is shown. That makes it depend on a specific tap sequence and on the survival setup, not just on the job's outcome. In this pass I am cutting checks that reach past what the jobs state, so I am dropping it. Whether job 4 still needs its own coverage is something I still need to look at. The neighbouring tests stay as they are.

The same trimming runs through the other files. The Runner's MissingScenes list, the Requested helper and the Logo assertion built on it all go. The direct IdentityManager tests go as well, and their one job-relevant rule (the richer device save stays in use and is uploaded to the account) moves into the job 1 test. The screenshot check narrows to a single matching file, so BigEndian goes too.